When a managed worker thread hits an unhandled exception, the registered global handler gets told about it, but the exception is always rethrown afterwards. That can bring the whole process down. The handler should be able to decide that the error is dealt with, so the thread just ends and the program keeps running.

Right now the catch-all in ManagedThread calls mUnhandledException if one is set. It then always does Throw Ex, whatever the handler did. A ThreadAbortException is caught separately and only logged as the end of the thread, so it is not affected. Because the delegate is a Sub, the handler has no way to report back. The only way to stop the rethrow would be for the handler to swallow the exception some other way, and that is not possible after the fact. So UnhandledExceptionDelegate becomes a Function that returns Boolean. True means handled: the catch block returns and the thread method ends normally. False, or no handler at all, keeps today's rethrow. I combine the two checks with AndAlso so the delegate is never called when it is Nothing.

Every handler that gets registered has to change to the new signature and return a value. Those call sites still need a look. A handler that returns False keeps the old behaviour, which makes it the conservative default. Throw Ex stays as it is, even though it resets the stack trace; changing that is a separate matter. Tests should check three cases: a handler returning True lets the thread end without the exception escaping; returning False still rethrows; and with no handler set the exception still rethrows.